In the MirageFlickr settings form's load code, one local variable holds the combo box position that a stored interval maps to. Its name, `num`, gives no hint of that. Readers have to trace both switch statements to learn that it ends up in `comboTime.SelectedIndex` and `comboFull.SelectedIndex`. The variable should get a name that says it is a selection index. The mapping and the resulting selections must stay exactly as they are, so that the dialog behaves the same.

The load code reads a stored interval into `val` and switches on it. For `comboTime`, 5, 10, 15, 30 and 60 set the local to 0 through 4, and anything else sets it to 0. The result is assigned to `comboTime.SelectedIndex`. The same local is then reused for a second switch that feeds `comboFull.SelectedIndex`. That switch has the same table plus 0 mapping to 5, again with 0 as the default. Both switches assign the local on every path before it is read, including the default branches, so the rename cannot expose an unassigned read. The local's only job is to carry a combo box index, and calling it `num` hides that. Renaming it to `index` makes both assignments to `SelectedIndex` read plainly.

I'm keeping the switch statements rather than swapping them for a lookup array or an `IndexOf` call. The comments above each block document the exact fallbacks: an unknown value shows index 0, and for `comboTime` pressing OK would then save 5. A restructure could quietly change those fallbacks, and this task is only about naming. I'm also leaving the single shared local in place instead of splitting it into two, to keep the edit narrow. The rename is confined to this method, and no other file refers to the local, so nothing else needs updating. No new test is needed. If one exists for these mappings, it should still see the same indexes for 5, 10, 15, 30, 60, 0 and an unlisted value such as 20.